A rebel transport waits correctly at its first landing zone, but at later landing zones the wait does not run out the way it should, and the ship does not resume its normal departure. Every landing zone should get the same dock wait as the first, so multi-stop transport missions behave consistently.

The `wait` method decrements `waitTime` once per tick. When the value reaches exactly zero, it cancels the repeating `wait` invoke and starts `SpeedUp`. Nothing ever restores `waitTime`, so it is still zero when the ship docks at a second landing zone. The next pre-decrement then takes it to -1, and the `== 0` test never fires again. The ship probably stays stopped, with `wait` repeating forever. Switching to `<= 0` would avoid the hang but would give a one-tick wait at later stops instead of the configured one.

So I'll capture the configured value in a private `DockWaitTime` in `Awake`, which runs after the constructor and any inspector values. When the countdown finishes, I'll copy it back into `waitTime`. That keeps the existing field as the live counter and leaves the inspector setting authoritative. The test should hit a second landing zone after the first departure. After the same run time, it should check that the ship is back at cruising speed and no longer docking.